The master-maintenance Excel importers and the CSV conversion helper wrap each worksheet they fetch from a workbook in its own using block. The workbook owns its worksheets, and the spreadsheet library probably no longer treats a single worksheet as disposable, so this code is wrong or fails to build. Importing and validating master data from Excel must keep working without any behaviour change.

Every importer follows the same pattern. It checks the sheet count, then takes sheet 1 and sheet 2 in turn, each inside a using block, to run SheetNameChecker and FormatChecker. It then reopens the data sheet by name, again inside a using block, to loop up to LastRowUsed(). The worksheet belongs to the XLWorkbook, and the workbook itself is already disposed by an outer using, at least in the CSV helper. Disposing a worksheet on its own is redundant at best, and it likely no longer compiles against the current library. My fix is to drop the using and assign the worksheet with a plain var inside the same brace block.

I am keeping the bare braces on purpose. Several methods declare `worksheet`, `ws` or `sheet` twice, and the separate blocks keep those names in distinct scopes. Without them I would need renames throughout. The same edit applies to every importer class and to both ConvertToCSV overloads, and the other similar readers still need a look. Tests should confirm three things: the sheet-name and header validation still accept and reject the same files, each reader still reads every used row starting from the same index, and CSV conversion by position and by name gives unchanged output.